Two problems in the salary/welfare code. In the masked listing of staff, the name and ID-card number are shown masked in Name and Idcard, but the same query also returns the plain UserName and PostTitle, so the full values still reach the client. The welfare listing has the same gap for PostTitle. Both columns should carry only masked values. Separately, renaming a welfare item never renames its column in HR_SalaryTotalWelfare or HR_SalaryTotalWelfareHistory. Names containing a closing bracket also break column creation. Renames should keep their existing column, and any item name should work.

The select strings in the masked branch already build a masked Name, keeping the first one or two characters plus '*', and a masked Idcard, keeping the first four and last four characters of PostTitle around '******'. The same list then returns A.UserName and A.PostTitle unchanged, so anything bound to those columns shows the full value. The welfare-remark branch returns A.UserName AS Name on purpose, so names are not masked there, but it still returns raw A.PostTitle next to a masked Idcard. I will keep the column names UserName and PostTitle, because callers probably bind by name, and give them the same masking expressions through aliases. In the first branch both columns change. In the second branch only PostTitle changes, and UserName stays as it is, matching that branch's unmasked Name.

The rename failure is in the generated T-SQL. @OldWellName is set to 'HR_SalaryTotalWelfare.['+WellName+']', the table-qualified, bracketed form that sp_rename needs for a column. The existence guard compares that string directly to sysColumns.name, which holds only the bare column name. The two can never be equal, so the guard always fails and sp_rename never runs. The history block has the same fault with @OldHistoryWellName.

I could strip the prefix and brackets from the variable, but the variable is also passed to sp_rename. Changing it would mean building two forms. It is simpler to change the comparison: build 'HR_SalaryTotalWelfare.['+b.name+']' from the catalog row and compare that to the variable. That way the guard and sp_rename use one string. I apply the same change to the history table with its own prefix.

For the add-column step, the dynamic SQL currently wraps @WellName in literal brackets. A name that contains ']' closes the identifier early and the ALTER fails. QUOTENAME(@WellName) returns the bracketed form with any ']' doubled, so it replaces the manual brackets in both exec strings. One edge case: QUOTENAME returns NULL for input longer than 128 characters. That would null the whole exec string, so it is worth checking whether WellName's length is limited somewhere upstream. The "if Not exists" guards around the ALTER also compare against a column name, and I need to read them again to confirm they use the bare @WellName and still agree with what is created.

A change to the SQL text breaks existing string assertions. The test that checks the add statement for HR_SalaryTotalWelfareHistory currently expects the bracket-concatenation form, so it must expect QUOTENAME(@WellName) instead. For the rename path, the test should check that the qualified-name comparison appears, since the guard is the part that was silently wrong. The existing checks on how @OldWellName is built and on the Update of HR_SalaryWell stay as they are, because that text does not change.

The masking changes have no command-text test in the same place. Ideally a test asserts that the masked branch's select contains the aliased masked UserName and PostTitle and no longer selects the raw columns. Its selectStr is probably not exposed the same way, so that may need a look before I write it.